When a ZALVONOTask2 is started on the device's main thread, its AfterAsync stage still runs on a worker thread. Callers expect an await begun on the main thread to resume there, so AfterAsync code that touches main-thread state can misbehave. AfterAsync should run back on the main thread whenever the task was started there. The framework rule tests, which start these tasks from the main thread and wait for them, must keep passing with that behaviour.

Today ZALVONOTask2.Start runs PreAsync, Async on a worker, and then calls AfterAsync on whatever thread the awaited work resumed on, while only the events are posted to the main thread. I plan to record, when Start begins, whether it is on the main looper. In that case AfterAsync goes through a helper that posts it to the main handler and completes a TaskCompletionSource, carrying any exception, so that Start still sees AfterAsync's result. A task started elsewhere keeps calling AfterAsync directly.

This affects the tests. FrameworkRuleTests blocks with Start().Wait(20000) for httpLogin, httpMainLoop and httpFirstDataLoader, and the doc comment I am adding assumes these run on the main thread. Once AfterAsync is posted to the main handler, a main thread blocked in Wait can never run it, so every Wait would hit its timeout. I could start the tasks from a worker with Task.Run, but then the tests would never exercise the main-thread path. Instead I'll add an instance helper, Completes, that pumps the host with app.Host.RunUntil(() => task.IsCompleted, 20) and returns its result, which I take to be whether the task completed. I still need to confirm what unit that 20 is in. Because the helper uses the app field, Login stops being static.

The assertions after each run stay the same: a successful main loop with one login, then AuthenticationError with PUMAGenericError after ExpireSessions. Those still pin down that AfterAsync's effects, such as Result and LastException, are visible once the task completes. A further test should probably check that AfterAsync runs on the main thread and that an exception it throws still sets InTaskError.